A tool window built on the generic add-in tool window base should show the control its derived class supplies. Its window should hand back one instance, created the first time it is asked for and returned unchanged after that. A fresh control on each request would split state between instances and waste work. Add-in authors need a reliable base for their windows.

The generic tool window base makes its control with new TControl(), using the new() constraint, and each call returns a fresh instance. Nothing holds on to that instance, so the shell would get a different control every time. I want a non-generic abstract base, derived from ToolWindowPane, that takes an IServiceProvider and passes it to the pane. It declares an abstract CreateControl and overrides Window to call CreateControl only when its cached control field is null, then returns that field. The generic class should probably derive from it and supply new TControl() as its CreateControl, which keeps that factory simple. Putting the caching in one base, rather than in each generic window, also lets a window whose control needs constructor arguments override the factory.

The Modeling and Modeling.Diagrams usings appear unused here, so I'll drop them and check that the file still builds. A test should build a TextBox window with a null service provider and assert that Window is a TextBox and that two reads return the same instance.